The building data model now stores the heating automation class and the demand-controlled ventilation sensor category as plain short codes, drawn from the shared P0 and P7 enumeration sets. This calculator still compares those fields against the older typed enumerations, so it no longer fits the model. The non-residential heating factor rule and the ventilation reduction by sensor category should read the new codes and keep the same branches: the adaptive-setback override only above class C, and the three ventilation groups.

Two places in this calculator still use the retired enumerations. The heating check compares enumAutomationClassHeating against EMOAutomationClass.uk_Class_C_MinimumAutomation. For a non-residential zone above class C that has adaptive temperature setback, it replaces the table value with 1.35 when reheating is linked to return temperature, and with 1.2 otherwise. The ventilation switch on enumSensorClassDemandControlledVentilation uses cases from enumSensorClassDemandControlledVentilation such as Room_CO2, Room_Total_VOC and BooleanPranRoomPresence. The zone model probably carries these fields as short values now, as the related calculators that assign raw codes like 1 and 2 suggest, so both sites have to move to the new numbering.

I want to compare against named members, P0Enums.AutomationClass.ClassC and the P7Enums.SensorCategoryDemandControlIndoorAirQuality categories, each cast to short, and not against bare literals. A cast constant still works as a switch case label, and the name records which category each branch means. Some sibling files switch to bare numbers, but for a strict greater-than on a class ordering a literal would hide what the bound stands for.

In the switch, IDA_C4_OccupancyControl takes the branch that reads fF_RLT and scales against fV_dot_a_Geb_design when that exceeds 0.0001. IDA_C5_DemandControl_NumberOfPeople and IDA_C6_Demand_ControlGasSensors share the second branch. IDA_C1_Constant, IDA_C2_ManualControl and IDA_C3_TimeControl do nothing. I still need to confirm that this grouping matches what the old cases meant, because the new category names do not line up one to one with the old sensor names. Any value outside these six categories matches no case, so fF_RLT keeps its earlier value. For the heating rule the comparison stays strict, so class C itself does not get the override. That only holds if the new AutomationClass ordering runs the same way as the old one, and that needs a look.

Tests should cover a non-residential zone with adaptive setback at class C and at the next class up, with the reheating link on and off, so that 1.35 and 1.2 appear only above C. They should also take one zone per sensor category through the ventilation switch, including the zero design flow case.